In the Expert snake theme, reviving after a death does not reliably restore the snake. If the snake grew, or shrank from special food, shortly before dying, its length changes again in the steps after the revive. Pausing during the countdown, including the one after a revive, also fails to hold the game. The snake keeps moving. Other smaller problems: clearing an expired special food can blank a cell that no longer holds that food, and on a crowded board food placement can give up even though free cells remain. Revive should give back the exact earlier snake and keep it stable.

Revive rewinds two parallel histories. `matriceStanja` holds board snapshots, and `sviRepovi` holds tail snapshots. For the rewind to be consistent, each movement step must add exactly one entry to each list. Today that is not true for `sviRepovi`. The routine that inserts `temmRep` into it is probably `PomeriRep`, since the shrink path calls it three times and the growth path skips it. So a step where the snake grows records no tail at all, and a step that eats shrinking special food records four. The revive then takes a tail from a different moment than the board it restores, and the length drifts over the following steps.

The trimming of `sviRepovi` is also broken. It only happens when `ElementAt(0) == ElementAt(1)`, which compares list references. Each insert is a fresh list, so that is probably never true, and the history is never capped at 20 like `matriceStanja`. I will drop that condition from the tail routine. Instead I will trim `sviRepovi` right next to the `matriceStanja` trim in the step loop, so both lists are capped at the same point.

To keep the lists one-to-one, the growth branch will also insert `tail.ToList()` next to `bojeRepova.Insert`. After each triple `PomeriRep` on the shrink paths, I will call `RemoveRange(0, 3)` to drop the three extra entries. I considered changing `PomeriRep` so it does not record anything and recording once per step in the loop instead. But `PomeriRep` is probably called from other places that rely on its current behaviour, so local corrections are the smaller risk. The two sibling controllers need the same trim fix. Their tail routines change the condition rather than moving it.

The countdown is started with `StartCoroutine(Odbrojavanje())`. I will start it by name instead. The pause logic probably stops it with `StopCoroutine("Odbrojavanje")`, and a coroutine started from an IEnumerator cannot be stopped by its name. That would explain why pausing mid-countdown lets the snake keep moving. This needs to change in both places where it starts, the initial setup and the end of the revive routine, and in the Nokia/Tetris and Steroids controllers too. That last part still needs a look.

There are two edge cases. First, `UgasiSpecijalku` clears the special food cell without checking what is there now. After a rewind, or once the snake is on it, that cell may hold something else. So I will only clear it when its value is still above 71, which is the range the special pieces seem to use. Second, the random free-cell search gives up with -1,-1 after 40 attempts. On a nearly full board that can fail even though empty cells exist. So before giving up I will scan the whole matrix for any 0 cell, and only return -1,-1 when there truly is none.

For tests, the Expert case should eat five normal foods and one special piece, then die, revive and wait out the countdown. The length should then stay the same over a dozen steps, with more than one random seed. A separate test should pause during the countdown, and again after a revive, and assert the head does not move until the dialog is dismissed.